Several parts of the main menu that the menu scripts expect are missing from the generated scene. Tracks the player made on the device never appear in the track list. A listed track cannot be tapped to choose it, and it cannot be deleted. The built-in track buttons carry no competition marker, and the analytics controller is absent. On the Facebook log-in panel, Back always jumps to the main panel, even when log-in was opened from another screen. The scene should give the scripts everything they rely on, so that user tracks, competitions and log-in navigation work as they do on the device.

This class builds the main menu scene in code. It puts MainMenu and MainMenuHelper on the scripts object and builds the title bar, the panel managers and their buttons. Right now the world panel makes one plain button per built-in track. The track list item prefab is a bare UIListItemContainer with a Preview renderer, and nothing ever fills TrackScrollList. Back on the log-in panel is wired through the panel manager straight to Panel_Main. Nothing on the scripts object records analytics, so whatever the menu sends that way goes nowhere.

The user tracks fail for two reasons. The first is that no event calls SetUpUserTrackList, so the list stays empty. I want it called exactly once, at start. Panel_Main comes in again every time the player returns to it, so hooking it there would probably rebuild the list and might add the same items twice. The title panel comes in only once, at the start, so I hook the call to the title's OnIn and send it to the scripts object, where the menu and helper both get it. The second reason is the prefab. It has to be a real control. I make it a UIButton that calls the helper's SetUserTrack, and I add the list container to it. It gets a Label child so the item shows the track's name, it keeps the Preview, and it gets a DELETE button that calls menu.DeleteUserTrack. The host's press passes the track name to each of those methods. I still need to check that the list code clones this object and finds the Label and the delete button by those names.

For the built-in tracks, every button gets a CompetitionMark child carrying CompetitionMode, with TrackSelect set and TrackNumber set to the loop index plus one. The numbering is one-based, while the loop runs from zero over tracks.Length. The marks need a MeshRenderer so they can be seen. I add FlurryController next to the other scripts.

For log-in Back, I could add more panel-manager targets, but log-in can probably be opened from more than one panel. A single fixed destination is wrong for at least one of them. The menu already tracks where it came from, so I call menu.BringInPreviousPanel and pass no panel-manager target.

Other pieces belong with this. The console harness needs a way to send a message to RunTimeScripts the way the online scripts do, and its screen output should list scroll lists, images and sounds so the user tracks can be seen. A small fix also belongs here: the helper should use the stored location for InScenery instead of a constant. The tests should check several things. After the title comes in, the user-track list holds one item per track saved on the device, with each item showing its name. Pressing an item with a name argument chooses that track. Pressing DELETE removes the track from the list. Each CompetitionMark has the TrackNumber of its button's position plus one. Log-in Back returns to whichever panel opened it, not always to Panel_Main.